In the QA runner, the local variable that holds every computed indicator from both charts is named `overlays`. That is misleading, because the list includes pane indicators such as RSI, MACD, ATR and Stochastic. The name should say what the list really holds, so that readers of the check are not misled. Behaviour must not change.

The step that checks MA, EMA, Bollinger, RSI, MACD, ATR and Stochastic joins `chart.ComputedIndicators()` with `chart2.ComputedIndicators()` into one list. It asserts that the list has 7 entries and that each entry's first output has at least one value that is not NaN. It also prints the labels. The list is stored in `overlays`. In this codebase "overlay" has a specific meaning: elsewhere the runner checks `Def.Overlay` to tell price overlays apart from indicators drawn in their own pane. Stochastic and ATR are added to `chart2` right here, and RSI and MACD are pane indicators too. So the name states something false.

I'll rename the variable to `indicators` and update its three uses: the count, the `All` check and the label join. A rename keeps the count of 7, the NaN condition and the step text the same. It is not worth adding a filter on `Def.Overlay`, because that would change what the step tests. A similar vague name, `second`, in the MQL4 momentum check is being renamed in the same spirit. There is no new behaviour to test. The step should simply pass as it did before.